Medal target times on the results or level screen show a wrong or broken tens digit once a gold, silver or bronze threshold reaches 100 or more. Each digit should show correctly for any value, so players see the real targets.

The display fills digit sprites for each medal threshold. The tens digit for `silver`, `bronze` and `limit` is worked out as the value divided by 10, with no reduction to a single digit. For values under 100 that is fine. At 100 or more the result is 10 or higher. Then `StartX = num * 64` points past the 0–9 strip in the digit sheet and draws garbage or nothing. The fix is to take the quotient modulo 10 so the tens slot always gets 0–9. I apply it to all three thresholds, and I keep the offsets into `numGold[1]`, `numSilver[1]` and `numBronze[1]` as they are.

One edge case needs care. With the modulo, a value like 105 gives a tens digit of 0, and the `num > 0` check then hides that slot. So I still need to check whether a hundreds digit is drawn elsewhere and how a middle zero is treated. A test should feed values such as 9, 10, 99, 100 and 105 and check each digit's `StartX` and `Width`.